The signature-saving code in the signature view uses vague local names such as tempView, tempWidth, tempHeight and originalBackground. These make the cropping math for drawing a signature over a background photo hard to follow. Readers cannot easily tell which dimensions belong to the signature pad and which belong to the background. Please rename these locals so they say what they hold. Behaviour must stay exactly the same. This goes with a wider naming cleanup that also fixes misspelled identifiers on the validate page. The goal is that later changes to the scaling logic can be made with confidence.

When a signature is saved, the code first calls _photoHelper.GetImageSizeAsync on the signature and keeps the result in tempView. In Mode.Signature that size goes straight to SkiaSharpHelper.AddWatermarkBackground. Otherwise the code takes tempWidth and tempHeight from it. It then gets the background size into originalBackground and builds an SKSurface at the background's dimensions. Landscape and portrait backgrounds take separate branches. Each one computes a ratio from the pad's height or width against the background and centres the oversized source rectangle. The comments work through examples such as a 500x1000 pad with an 800x2000 photo. The math is right, but "temp" hides the fact that these values are the signature pad's measurements. That makes the examples hard to map onto the code.

I want a purely mechanical rename. tempView becomes signatureSize, and tempWidth and tempHeight become signatureWidth and signatureHeight. originalBackground becomes backgroundSize, because it holds a size and not the background image. I keep originalBackgroundWidth and originalBackgroundHeight, since those names already say what they are. I could also pull the two branches into a helper or rename the backing ImageBackground property, but that widens the change and risks changing behaviour. The goal is readability with no change in output, so the scope stays at locals.

The risk is a missed reference, which would fail to compile, or a swapped reference, which would compile and quietly change the crop. The dangerous spots are the ratio expressions and the SKRect.Create calls. Width must still be paired with width and height with height in both branches. The landscape branch must still divide the signature height by the background height and centre on x. The portrait branch must still divide the signature width by the background width and centre on y. The related validate-page cleanup renames BuidMiniature to BuildMiniature and thumnailaImage to thumbnailImage. It also renames the OnActionClicked parameter from captureEvent to actionType. BuildMiniature is an async void private method that is called by name in two places, and both call sites must be updated.

No new behaviour needs testing. Any existing rendering check should still produce identical pixels for both a landscape and a portrait background. For the documented example, it should give ratio 0.625, newWidth or newHeight 1250 and a -125 offset. Signature mode should still produce the watermarked image unchanged.